When a group's entities are filled from a temporary mesh, the call passes its arguments differently from the way CreateGroupFromEvleRiaMesh fills a mesh. The soften/smooth flags can therefore land in the wrong parameter, so edges may not be softened or smoothed as the user asked. Both paths should behave the same.

Right now this path builds a Ruby fill_from_mesh call on the entities object, looked up through ObjectSpace._id2ref with groupEntitiesObjectID. After ds_temp_mesh it passes smoothVal and then two nils. smoothVal holds the combined flags, 4 for soften plus 8 for smoothEdges. The comment admits that CreateGroupFromEvleRiaMesh passes a 'true' before the flags and that the two argument lists differ. Without that leading boolean, smoothVal probably ends up in the wrong slot, and the smoothing choice is misread or lost.

I'm inserting 'true' right after the mesh so the order matches the other caller, and I'm updating the comment to say the lists now match. I'm not changing the other caller to drop its 'true', since that path appears to work. A test should fill a group with soften on, smooth on, both, and neither (values 4, 8, 12 and 0). It should check that the resulting edges get those flags and that both creation paths give the same geometry. The later EvleRia_hide_coplanar_edges call stays the same.